The back office tests cover the program backup, its restore into a new database, and the database backup. Nothing checks that a sale made at the till reaches the sales file that is posted to head office. If the background sales task stopped writing sales, or wrote a wrong value, no test would catch it, and head office would quietly lose takings. I want a test that rings up an item, pays cash, and checks that a sales file for head office holds that sale's PLU row with the right value.

The class signs a clerk on through job 10 and exercises the program backup, its restore and the database backup. The last of those ends with ClerkLogon(String.Empty), so each test leaves the till with no clerk signed on. Sales posting to head office has no coverage. The route is indirect: a background sales task writes text files into SalesDataToSend, and the posting sends them. Because that task runs on its own schedule, the test cannot read the file right after the sale and has to poll.

The plan is to sign clerk 1 on with Day.SignedOn, press Tea on the MainKeyboard and pay 180 cash. Then I poll every 500 ms for up to 60 seconds. Each time I check that the folder exists and that some *.txt file has a line starting with the PLU report number, this terminal's EcrNo and PLU 102, with fields split by ChrW(31). The seventh field, the value, must be "1.8". The folder may not exist yet, so I test for it before listing the files. Matching the terminal and PLU prefix plus the value keeps rows for other terminals, PLUs or values from satisfying the check. On timeout the assert message prints the prefix with the separators shown as pipes, so a failure can be read.

Cleanup goes in a Finally so the till is left in the same state whether the test passes or fails. I press Clerk Logon to sign clerk 1 off. Then I sign the back office clerk on and off with ClerkLogon, the same way this class's other tests leave the till.